The shop-tools code is being brought into the main application, but this form and the trade class it uses do not line up cleanly: the tab-page event is typed with the wrong delegate, and the usings are duplicated or stale. The tools should build and their tab updates should work.

In OPTrade, OnSetTabPage is declared with SetTreeViewEventHandler, even though SetTabPageEventHandler(string shopId, bool isErr) is declared right beside it for this purpose. This form follows that mistake: it subscribes trade_OnSetTabPage through new OPTrade.SetTreeViewEventHandler. I am retyping the event in OPTrade to SetTabPageEventHandler and changing the subscription here to match. A cast or a shared delegate would only hide the mismatch. Once both sides use the tab-page delegate, the compiler checks trade_OnSetTabPage against (shopId, isErr).

The usings list bririTra.BLL twice and also bririTra.DownInfo. I am dropping the duplicate and DownInfo. DownInfoHandler is still used here, so I need to check which namespace it resolves from after DownInfo goes. Any other forms that subscribe to OnSetTabPage also need a look. The main check is that the project builds and that running a shop still raises the tab-page event for that shop.